The module test class exercises flow access and event selection, but nothing checks how XML node handles are released or deleted, or how a shell plug-in list is torn down. These are cleanup paths where a mistake quietly leaks memory or removes the wrong entries from the global node registry. I want tests that confirm releasing or deleting one node affects only that node's entry, and that freeing a plug-in list clears every slot, including empty ones.

The existing tests in ModuleTests seed FlowDataList.list directly and then call Module functions through raw pointers, so I can cover the node cleanup functions in the same style. To make that easy I add a small helper that pushes XmlNodeEntry items with given handles into GvrXmlNodeList.list. A GvrXmlNode appears to be a handle in its first int, so I write to it through an int pointer and don't rely on any member names. For ReleaseXmlNode I register handles 1, 2 and 3 and release the node holding 2. I expect the handle to be reset to -1, FindNode(2) to return null, and the list to keep exactly two entries. That shows only the matching entry is removed, not the whole list.

For DeleteXmlNode the node needs heap memory from Module.@new, because the call with flag 1 probably frees it. I assert that it returns the same pointer and that only handle 7 leaves the registry while 8 stays. I don't read the node after the call. For GvrShellDeletePlugInList I build a three-slot stackalloc array with malloc'd strings around a null middle slot. That checks the function tolerates null entries and writes null back into every slot. If these cleanup paths change later, the tests pin the removal scope, the reset value and the null handling.